In the method that fills the 4×4 view-projection matrix, the local helper that writes each row has a cryptic two-letter name, `dn`. A reader cannot tell what it does without studying its body. It should be renamed to something self-describing so the matrix setup reads clearly. The matrix output must not change.

The local function `dn` takes a row index, an axis (x, y, z), a scale k and an offset w0. It writes the axis times k into the first three slots of row i of `m`. The fourth slot gets the negated dot product of the axis with the camera position X, Y, Z, times k, plus w0. It is called four times: the right axis scaled by fcX, the up axis by fcY, the facing axis by a with bD as offset, and the facing axis again with scale 1 for w. What it does is set one matrix row, but the name `dn` says nothing of that, and the reader has to rely on the comment above it. Renaming it to `SetRow` fixes that without touching the math.

I'm keeping it as a local function and not inlining the four rows, because the shared formula for the w term would otherwise be repeated four times. The rename is local to the method, so no other code refers to `dn`. Besides the declaration, the only thing to update is the four call sites. A test would check that the matrix entries are identical before and after for a fixed camera, including the depth row's 0 at distance n and 1 at distance f.